The in-app market popup does nothing today. It shows no item details when it opens, tapping an item changes nothing, Back leaves the popup on screen, and the credits button does not lead to buying credits. Players cannot browse the purchasable items or reach the credits purchase from the market. All of these should work.

Every method in MenuMarket has an empty body, and that includes the Awake override. So the AnimatedPopup base setup never runs, the static manager is never set, and nothing happens for Start or for any button message. The sibling popups (game modes, single event, help, stats) are getting the same wiring. I'll follow their pattern so the menus behave alike. Awake calls base.Awake, sets manager, and builds dicoInApppItems from listInApppItems, keyed on each button's inApp string. Back destroys the popup. The credits button goes to Menu.manager.BuyCreditsHasBeenHit, which probably still needs a look to confirm it handles the market context.

Selecting an item records currInAppItemButton. It then replaces the description: any previous itemDescriptionsGO is destroyed, and the item's descriptionPrefab is instantiated under itemDescriptionsEmptyGO. Start selects listInApppItems[0], so the list must not be empty. Dictionary.Add throws on duplicate inApp keys, so the inspector data needs unique ids. A test should check that switching items leaves exactly one description child, that the first item is shown on open, and that Back removes the popup.